The protocol version 3, the RPC names and the per-handler throttle intervals are repeated as bare literals in every client and server handler. Bumping the protocol or tuning a rate limit means hunting down each copy, and missing one breaks the handshake. These values should be defined once.

OnBossDown rejects any package whose leading int is not 3. It throttles each sender with a hard-coded 10 seconds under the "boss" key. The other handlers do the same with their own literals: command 1, panel 0.5, hello 2, report 2, death 10. The senders write 3 and call routes by string names such as "Skald_Panel" and "Skald_Death". Nothing ties these copies together. A version bump that misses one handler would quietly drop that message.

I'll move the version and RPC names into one protocol definition and the intervals into named values next to Throttle. Each handler then refers to them by name, and the 10f in OnBossDown becomes Throttle.Boss. The numbers must stay exactly as they are so behaviour doesn't change. Every reader and writer has to move in the same pass. The hello rejection message still says "v3" as text, so that probably needs a look too. A test should show that a package with a mismatched version is still ignored and that a matching one is handled.